Several catch blocks in this file copy the caught exception into a throwaway local, named error, before showing it with Interaction.MsgBox. The copy adds noise and an unused-looking name. The handlers should show the caught exception directly, with behaviour unchanged, so the error handling is easier to read.

In each of the four catch (Exception ex) blocks, the handler assigns ex to a local Exception error and then passes error.ToString() to Interaction.MsgBox. The local is never used for anything else. It is the same reference, so passing ex.ToString() straight to MsgBox gives exactly the same text. The finally blocks and the return dr after the last handler stay as they are. I could rename ex to error instead, but ex is the name already in the catch clause and the one the rest of the project uses. Dropping the alias is the smaller edit.

The same redundant-local pattern shows up elsewhere in the project: an Exception e, a SqlException err, a throwaway default(object) return, and a textomes temp. I'm cleaning those up together so the style is consistent. This is a pure refactor. A test, if any, only needs to confirm that a failing operation still shows the full exception text in a message box.